Setting a relationship between two units misbehaves when a related id belongs to nobody among the living units. When a sworn-sibling id is dead, the previous sibling is handled a second time and written back under the dead id. A dead child id in x.w, or a dead spouse in x.i, makes the action fail. Separately, a parent's spouse only becomes the child's other parent when the parent and child differ in q.r; it should depend on the couple differing. Finally, looking up a living unit for reincarnation should require a fresh import and check before 开始转世.

Today the relationship code looks up related ids in joDataUnit["allUnit"]. When it finds nothing, the result depends on the loop. In the x.r loops of the marriage case, the lookup only assigns joTemp or joTemp1 when the unit exists. A dead id that follows a living one therefore leaves the previous sibling in the variable. That sibling gets AddRelationship and AddIntimAB a second time, and the "if (joTemp != null)" write-back probably stores a copy of it under the dead id. A save then gains units that never existed. The release code in the other file has the same pattern for x.r and x.w, and it gets the same treatment there.

My fix for x.r is to assign the lookup unconditionally, so a dead id yields null. The existing null check already guards the write-back. I still need to confirm that Program.AddRelationship returns false for a null first argument. I think it probably does, since the loops already expect joTemp can be null. The x.w loops are different. They dereference the child right away through P0, P1 and q.y, so a null would throw. There I skip the id with continue. The continue also covers an x.w that holds nothing but dead ids, where the variable would otherwise still be null. I prefer this to keeping the old conditional assignment, because a stale variable is exactly what causes the bug.

In the 亲子关系 case, A's spouse from x.i is only checked against the empty string. If the spouse is dead, joUnitBtemp is null and reading its q.y throws. I add the living check to the same condition, so the step is skipped. The q.r test there also compares A with B, the parent with the child. That test means "the couple is of different q.r", so it should compare A with joUnitBtemp. As it stands, a father and son who share q.r never give the son his mother. The comment next to the condition also says the check runs after the A-to-B call. I leave that order alone, because moving it would change which branch is taken.

The reincarnation lookup sets joUnitRein and UnitReinID but leaves bCheckRein as it was. An earlier import and check could then authorise 开始转世 against a unit nobody checked. Resetting bCheckRein to false when a new unit is chosen forces a fresh import and check.

For the edge cases, a dead id can sit after a living one or alone. Both must leave the living kin correctly related, and neither may add a key to allUnit. An empty x.i still skips the spouse step as before. A widower whose spouse is dead should get only himself set as the child's parent, with the other slot left empty. The later 普通关系 release must also cope with a dead child id in x.w.

Tests should cover a marriage where B has a living sister and a dead sibling, and a living child and a dead one, while A's x.w holds only a dead id. The sister's x.u should gain A, and the child's first parent slot should become A. After parting, the sister's x.u should be empty, and allUnit should hold exactly the original ids. A parent-child bond where father and son share q.r and the wife differs should give the son both parents. The widower case should keep the second parent slot empty and still survive parting. Last, choosing a living unit after a new import should make 开始转世 report "请先导入转世人物并检查".